The import command cannot run because reading the layer table is unimplemented and just throws. The table file should be read one layer per line, giving each layer's name and the levels of its point, polyline and area symbology. Bad lines should be reported clearly, so the command can build and list draw entries from a real table.

Right now Controller.importTable throws NotImplementedException, so nothing downstream that needs the table can work, including the import command and cuf. I will split each line on whitespace with empty entries dropped. A line with four tokens is a name plus the point, polyline and area levels, and "-" means that symbology is absent and becomes null. A line with one token maps the name to a null Layer; that layer then has to be skipped downstream. Blank lines and lines whose first token starts with "#" are ignored. Any other shape throws FormatException naming the file and the line. A list pattern on the token array keeps these cases compact and readable, which is clearer than counting tokens with if/else.

Each level is parsed with uint.Parse into a BaseSymb with a Level. A non-numeric value such as "high" then throws FormatException, which the command should probably let surface as a failure and log. Duplicate names make Dictionary.Add throw, which I accept. Tests should check that null layers are skipped, that levels come from the first present symbology, and that a bad level fails with FormatException in the log.